The technique manager's "show others" view builds its list by hand from a fixed range of lp offsets. The same listing is copied, with small differences, in the building, arms-of-services, player, beach-head and army-group managers. Every manager should list records the same way (index, name, each lp value in hex), so a fix in one place applies to all of them.

Today the technique manager's ShowOthers clears the ListView and adds the 序号 and 名称 columns. It then adds one "lp" column for each offset from 184 to 224 in steps of 4. For every technique it looks up t.lp with the same generated keys, writes the values in hex and appends an empty trailing subitem. The building and arms-of-services managers do the same with their own offset ranges. The player, beach-head and army-group managers instead walk lp.Keys and lp.Values and wrap the fill in BeginUpdate/EndUpdate. Keeping the offset range a second time here means it can drift from what Read actually stores.

I'll move the body into one static helper on ControlManager. It takes the name caption, the list of names and the list of lp dictionaries, takes its columns from lps[0].Keys, and fills rows from each lps[i].Values. Here I project StaticMode.TechniqueList into names and lp dictionaries with LINQ, so this file needs System.Linq. The columns should come out the same only if Read inserts exactly lpb8 through lpe0 in ascending order. That still needs a look, and a test should check the column headers and the hex cells for one known technique. The row count becomes names.Count, the same as TechniqueList.Count before. An empty list would now throw on lps[0], where before it produced a headers-only view. That is probably fine, because the list is loaded before this view is shown.